Sharing from the game attaches the wrong picture. The share intent points at a PNG named after the game instead of the screenshot the component captures when it starts, so the image may be missing or stale. It also declares the image as JPEG although the file is PNG. Sharing should send the captured screenshot with the correct image type, so receiving apps show the right picture.

Right now `share` builds the attachment path from `Application.persistentDataPath` plus `GameFunctions.gameName` plus ".png", which gives something like "Ludo 3D.png". The screenshot this component takes in `Awake` is saved under its own fixed file name, not under the game name, so the two never match. The intent's `EXTRA_STREAM` therefore probably points at a file this component never wrote, or at some other PNG left there. On top of that, `setType` says "image/jpeg" while every path here ends in ".png", so a receiving app may treat the data as the wrong format.

The fix is to build the path from the same file name the `Awake` capture uses and set the type to "image/png". I could instead make the capture write to the game-name path. But that name holds a space, which is awkward inside a file URI. Another file's share path probably still reads a game-named PNG, and that is best left alone. `GameFunctions` is still needed in the scene for `EXTRA_SUBJECT`, so the comment should say it sets only the subject now. The editor branch and the analytics event that follows are untouched.

A test should pin that `EXTRA_STREAM` ends in the screenshot's file name, that the type is image/png, and that "Share-PressedShareButton" is still the last thing sent.